When the level is restarted while a piston is extended, its scheduled return to rest should not be lost. The piston's joint target needs to end up back at zero after a restart, as it does without one. Otherwise a piston can stay out and block the next attempt. A test should cover this.

The existing piston test runs parkour_8 and jumps to hit the piston with the head. It then checks that the joint's targetPosition.y goes to 3 and comes back, that the piston fires again after a Restart, and that the ressort platform launches. It ends with the piston extended at 3. Nothing yet checks what happens if a restart comes while the piston is still out. I expect the piston schedules its return in a way a restart could cancel or skip. That is why I want this covered.

I plan to extend this test rather than write a new one, because it already leaves the piston in exactly the extended state I need. After the last assertion I call Restart(), let 300 frames run, and assert that targetPosition.y is 0. I also rename the test so it says the return holds even across a restart. I have not confirmed whether the piston's own logic needs a fix to pass; that still needs a look.